The GET-request demo in the test view is confusing to read. In BeginDownloadSmallFiles, both response callbacks take a parameter named `obj` and then declare a local called `message` that holds the HTTPResponse. That is backwards: the callback argument is the message, and the thing cast out of its Body is the response. The dataset-loading callback in the same class names its collection `Tb`, which tells a reader nothing. I want these names to say what the values are, so the sample reads clearly for anyone learning from it. Behaviour must stay exactly the same.

Right now BeginDownloadSmallFiles passes two lambdas to NetworkManagerInstance.SendGetType. Each one names its argument `obj` and then casts `obj.Body` to HTTPResponse, storing it in a local called `message`. The first lambda builds a Sprite from DataAsTexture2D. It uses a rect that spans the texture's width and height and a pivot of (0.5, 0.5), then assigns the sprite to the "Image" object. The second lambda reads DataAsText. The comments already say "the response arrives in message Body", so the names work against the comments. The later SDCardDataSetLoader.LoadDataSet call passes a lambda whose argument is `Tb`, and the code iterates it as trackables.

My plan is to rename only. The lambda argument becomes `message`, matching what it actually is and what the comment says. The cast local becomes `response`. In the loader callback, `Tb` becomes `trackables`, which reads naturally next to the existing `foreach (var trackable in ...)`. I'm not adding a typed callback or changing how SendGetType is declared. The cast on Body stays as it is, because the callback's parameter type belongs to the network manager and altering it would reach beyond this class.

The one edge case is scoping. Each lambda's parameter and locals are scoped to that lambda, so reusing `message` as the parameter in both callbacks causes no clash. I have to make sure I don't leave `message` declared as a local while it is also the parameter name. Every use inside each body has to switch to `response`, including the Util.Log and UpdateMessage calls. The `trackable` loop variable doesn't collide with `trackables`. There's nothing else to update and no behaviour to test. A compile check is enough, and running the demo should still show the image and the text message.